The spell projectile prefab and the soul catcher's orbs are built with circle colliders. Their collision shapes should be box colliders instead, like the arrow prefab already has, so that hit detection for spells and orbs follows their rectangular sprite bounds and the other code that depends on these colliders behaves the same for all of these objects.

Right now the scene setup builds the inactive prefabs container with an "Arrow" that gets a BoxCollider2D. The "Spell" prefab, which has a MagicAttack, gets a CircleCollider2D, and so do the three "SoulCatcherOrb" children that catcher.orbs holds, each tagged "SoulCatcherOrb". The arrow already uses a box shape. I want the spell and the orbs to use the same collider type. The simplest fix is to swap typeof(CircleCollider2D) for typeof(BoxCollider2D) in the two Kit.obj calls. I leave the gravityScale setup and the tags as they are.

The risk is other code that fetches the collider by its concrete type. Anything calling GetComponent<CircleCollider2D>() on the spell or the orbs, or setting a radius, would now get null. MagicAttack and the soul catcher logic probably need a look, and so do any other files that size these colliders. If they use the Collider2D base type, nothing breaks. A test should build the scene and assert that the Spell prefab and each of the three orbs carry a BoxCollider2D and no CircleCollider2D. It should also check that a spell still triggers its hit, and that orb collisions still register under the "SoulCatcherOrb" tag.